The doc comments on CheckNewInfoResponse and its sibling RPC responses say a null member makes ToString throw. They should say that a null member is written as JSON null, so a response parsed with missing keys can still be written back.

Today the summary on ToString says that only DungeonQueues is null-checked. It says the other four members must be set or writing throws. The summary on Parse adds that each member falls back to null when its key is absent, so a parsed instance "may still fail on ToString". The sibling responses carry the same warning about members like Queue, ResourceStatus and CampaignInfo. The members' ToJson is meant to write a null member as JSON null, and those warnings contradict that. I still need to check that ToJson really does this for every member type these comments touch.

I could add explicit null checks in each ToString, as DungeonQueues has. But handling null once inside ToJson covers every response at once, so I only reword the comments. DungeonQueues keeps its own check, since a list is written differently. A test should parse a CheckNewInfoResponse with missing keys and check two things: ToString does not throw, and it writes those members as JSON null. While here, I also fix the "One record a JSON array element" typo on CreateList.